The startup tests read Module1's per-process state through short, meaningless field names such as gg, gi, gj, gm and gt. That makes each test's intent hard to follow, since a reader cannot tell which flag or counter an assertion is checking. The module's fields and helpers are being given descriptive names, and the tests need to refer to the same state under those names so that they keep compiling and read clearly.

Module1's static state is currently named gg, gi, gj, gm, gs, gt and gu. The helpers are named qb, qp, qs, py, pz, re, rd and rg. Going by how they are used, gg marks the per-process stage as done, gi marks the native stage as done, and gm says this module owns the native startup, so ExitCallback runs _cexit. gj counts domains: it is incremented on load, and DomainUnload decrements it so that only the last domain calls qs. gt and gu are the begin and end of the process exit list, next to __onexitbegin_app_domain. I am renaming these in Module1 to match their roles, for example perProcessInitialized, domainCount and __onexitbegin_m, and behaviour stays as it is.

StartupTests uses several of these fields directly. StartAndRegister logs gj and checks gt for null. The double-unload test logs gg, gi and gm together with gj. The failure test logs gj after DestroyLanguageSupport. Each of these needs the new name, and the logged strings must stay identical so the expected Shared output still matches: "count=", "flags=", "lists=" and the order of the three flags. A literal rename is the right approach here, with no added accessors, because the tests already read internal statics directly. Any other test files that touch Module1 probably need the same pass.